The game field in Digger is drawn at the wrong vertical position. It should begin right below the command panel, and its last row should end inside the back buffer. Today the field can overlap the panel or run past the bottom of the screen.

Right now the animator's measure step sets ViewportLocation only from gamePanel.Viewport.GetAbsoluteLocation(gamePanel.Canvas.Size). That value is probably relative to the canvas and does not take into account where the panel's surface sits after docked panels such as the command panel are laid out. So the field's origin drifts away from the space that is actually free. My fix is to start from the surface's absolute location and add the viewport's DesiredLocation scaled by the canvas's absolute size. The origin then follows the docking. I prefer this to shifting the viewport by hand, because the layout already knows where the surface is. The rest of the viewport logic is left alone.

The Digger test should pin down two things. First, the field's top equals the command panel's Location.Y plus its Size.Height, within half a pixel. Second, fieldTop plus Model.Height times CellSize.Height stays between 0 and BackBufferHeight, also with a half-pixel margin for float rounding.